Some parameter and local names in the level element loading code misdescribe what they hold. A string that is a resource path is called `type` or `elementID`, and the difficulty argument is called `gameMode`. A loaded prefab sits in a variable called `obj`. Readers have to trace callers to work out what each one means. The names should match their meaning, and behaviour and public call signatures should stay the same.

The public `LoadLevelElement` overload takes a string named `type`. It passes that string on as the element path to the private overload, so it is really a resource path. Its difficulty argument is named `gameMode` even though its type is `GameDifficulty`. The method also stores its result in a misspelled local, `loadedELement`, only to return it on the next line. `IsCarPath` calls its argument `elementID`, but its own comment says it matches paths ending in "/Car". `CreateElementInstance` holds the result of `Resources.Load` in `obj`, which is a prefab asset.

I'll rename these to `elementPath`, `gameDifficulty` and `prefab`, and return the private call's result directly. Elsewhere in the project the same pass gives other vague locals clearer names and drops redundant casts on `Instantiate`. C# parameter names matter to callers that use named arguments, so I need to check for any call like `type:` or `gameMode:` against these methods. Positional calls don't care. The logic stays the same: `EndsWith(vehiclePlacementID)`, the null check on the loaded prefab, and the default `TransformValue`. A test only needs to confirm that the existing loading and car-path results are unchanged.